The advert control in DallaRex.Controls has several misleading local names that make the placement and rotation code hard to read and easy to get wrong. A variable called `controlWith` is a typo for width. The right-hand couplet's position is held in variables named `width` and `height` even though they are a left and a top coordinate. A boolean result is named `info`, and a form is named `i`. I want these names to say what the values mean, with behaviour unchanged, so future fixes to sizing and positioning are less error-prone.

The control computes its own position and size from the client rectangle of a host control. In that placement method the width is read into `controlWith`, a misspelling that repeats through every centring and full-size branch: the left-centre calculation, and the `AdType` 4 and 5 cases that set `this.Size`. In the couplet-2 branch, the right-hand ad's horizontal offset goes into a local called `width`. That offset is `controlWith - AdWidth - (int)(10 * WinScaling)` or `pictureLeft2`. The vertical offset goes into `height`, which is either centred or taken from `pictureTop2`. Both then feed `new Point(width, height)` for `this.Location`. Anyone reading that passes what look like dimensions into a location, which is exactly how a later edit would swap or misuse them.

There is no functional bug to chase; the need is clarity. I'll rename `controlWith` to `controlWidth`. I'll rename the couplet-2 locals to `left2` and `top2`, matching the `left`/`top` naming the couplet-1 branch already uses, with the suffix tying them to `pictureLeft2` and `pictureTop2`. Elsewhere, the form found via `Application.OpenForms` with no parent becomes `topLevelForm`. The result of `loadAdvert` becomes `place`, since it is an `Advertplace`, not an advert, and `ad.Advert2` read oddly. The boolean from `installStatusAdvert` becomes `accepted`, because the comment says the click event is raised only when the service returns true.

I considered going further. The couplet-2 branch could reuse the outer `left` and `top` instead of introducing new locals, but those are already in scope in the method. Reusing them would mean reasoning about whatever value they were given earlier, so fresh, clearly scoped names are the smaller and safer step.

In the countdown marshalling, the `Countdown` delegate is created into a local `ct` and immediately passed to `this.Invoke`. I'll inline it as `this.Invoke(new Countdown(CountdownFunction))`. This drops a throwaway name and keeps the same delegate and the same call.

I'm deliberately leaving the logic alone. The `FirstOrDefault` lookup can still return null and is then dereferenced. That is worth a separate look, but changing it here would mix a behaviour change into a rename. The rest stays as it is: the JSON string built by concatenation, the `CoupletType == 2` check, and the `WinScaling` arithmetic. All the renamed identifiers are locals, so no other file should need edits. I still need to confirm nothing in the same class declares a field named `place`, `accepted`, `left2` or `top2` that these locals would shadow. I also need to check that `controlWidth` doesn't collide with an existing member.

Since this is a pure rename, the test concern is that placement and sizing produce identical results. A test should set up a host control of known client size and check the couplet-1 and couplet-2 locations for both zero and non-zero `pictureLeft`/`pictureTop` values. It should also check that `AdType` 4 and 5 set `Size` to the host's client size, with type 4 centring `webView21`. Finally, it should confirm the install-status path still raises the click only when the service returns true.